In the AppDataContract message classes, every case label in the attribute lookup switches wraps its enum value in redundant parentheses, for example case (XmlManagedMsg.AttributeEnum.DataMember). This is noise, differs from ordinary C# style, and draws style warnings across many files. The labels should read as plain enum values throughout: in getClassAttribute and in the per-field lookups, in this class (App_PlanClientDetails) and in its sibling message classes. The attributes each lookup returns must not change.

This class resolves attributes through nested switches. The per-field lookup switches on fieldId, here 9774467 and 1242059, and then on attributeName. It returns XmlAttributeAttribute, XmlElementAttribute with Form set to Unqualified, or IMWSDataMember. getClassAttribute switches on attributeName and returns IMWSDataContract, SerializableAttribute, or an XmlRootAttribute named "App_PlanClientDetails". Every case label puts its XmlManagedMsg.AttributeEnum constant in parentheses. A parenthesized constant is still a valid constant expression, so behavior is fine. The parentheses are just clutter.

I'm going to strip the parentheses from each case label and leave everything else as it is: the return values, the fieldId keys, the constructor arguments, and the fall-through to break. I could leave the files alone and suppress the style warning instead, but that keeps the odd form alive in every message class. The sibling classes use the same pattern, including App_ModifyFeatureResp, the GetVMParentInstanceId request and response, and one with a ListAttribute case. They should get the same edit so the whole namespace stays consistent. The StoredProcedureAttribute case in the request class needs the same treatment and its name value must stay the same. Other files in the namespace probably share the pattern and still need a look.

Nothing about matching changes, so there are no new edge cases. A test should check that each class still returns the same attribute type for each enum value and field id. It should check the XmlRootAttribute element name and the Unqualified form, and that lookups not handled in a class, such as StoredProcedureAttribute here, still return null.